The tray icon class records the text of every balloon it shows in an internal property that nothing in production code needs. It adds state and an assignment on each notification path. Remove that bookkeeping and keep the balloon behaviour itself exactly as it is.

Right now the balloon method builds a string from the host name, testpoint name and state description, and appends the testpoint message on a new line when there is one. It then stores that string in LastBalloon before calling _icon.ShowBalloonTip with a 5000 ms timeout and the product name as the title. LastBalloon is internal with a private setter. It is documented as the text of the last balloon shown, or null, so it looks like a hook for tests or diagnostics rather than something the tray logic reads.

I'm deleting the property and its single assignment. The text formatting, the try block around ShowBalloonTip, Shutdown and updateText all stay as they are. Because the property is internal, the main risk is a caller I haven't traced yet. Those callers probably live in a test project that can see internals. I need to search the solution for LastBalloon and remove or rewrite any assertions that depend on it. After that, the build is the main check. Tests should focus on what the balloon actually does, not on this captured string.